The two unit-lookup helpers in the PocketScale form have names like "first" and "second" multiplier. Those names say nothing about what each one returns. One gives millimetres per unit and the other gives units per millimetre. Because of this, it is easy to call the wrong one, and in the percent calculation the "first" helper is used on the destination unit, which looks wrong when you read it even though it is correct. Please give the helpers names that state which direction they convert, without changing any calculated results.

Right now the form has two private lookups. myGetFirstMultiplier walks asNames and anValues and returns millimetres per unit, falling back to 1.0 for an unknown name. myGetSecondMultiplier walks asDNames and anDValues and returns units per millimetre, the reciprocal. The conversion handler uses the first one for the source unit and the second for the destination unit. The percent line, though, calls the first one on cmbDestType.Text, because the ratio needs both sides in millimetres. The scale-from-lengths handler also uses the first one for both cmbSrc1 and cmbDest1. The doc comments already describe each direction correctly. Only the names hide it.

I plan to rename the methods to myGetMillimetresPerUnit and myGetUnitsPerMillimetre and leave their bodies untouched. I considered merging them into one lookup and taking a reciprocal, since the summary says the second is the reciprocal of anValues. That would depend on the two name/value tables actually agreeing. It would also change floating-point results and the fallback behaviour for unknown names, which go beyond a rename. I'm keeping the two tables and both lookups as they are.

The rename touches every call site: the two source/destination multipliers and the percent line in the conversion handler, and both calls in the scale-from-lengths handler. Nothing outside this class can call these methods because they are private. The existing comments, such as the worked 160-to-87 ratio and the 8700-over-100 example, still apply unchanged. With the new name, the percent line clearly reads as millimetres per unit on both sides.

A test should lock in that results are identical before and after. For 1/160 to 1/87 with the same units, the percent should still be about 183.9. Equal-unit lengths of 8700 and 100 should still show "Scale: 1/87". An unknown unit name should still fall back to 1.0. A zero result length should still give an infinite value and not an exception.